The using-alias block at the top of this service file puts the `UpdateMode` alias between the `Net.Tortevik...` aliases. It is the only alias from the `Tortevik.Net.DorneDex.Service` namespace. The block should list the `Net.Tortevik` aliases together and the local-service alias after them, so the block reads consistently. Behaviour must not change.

The alias list lists many types from `Net.Tortevik.DorneDex...` and `Net.Tortevik.PRINORA...`. Among them sits `UpdateMode`, which points to `Tortevik.Net.DorneDex.Service.Context.UpdateMode`, a differently rooted namespace. It sits right before `ScheduleInfo`, which goes back to the `Net.Tortevik` root. So the one service-side alias breaks up the external group. Moving `UpdateMode` below `ScheduleInfo` groups the aliases by root namespace. The new position sits directly above the `Tortevik.Net.DorneDex.Service.PRINORA.LocalNetPipeService` namespace declaration, which shares its root.

Using directives in C# do not depend on order, so this is purely cosmetic. No alias target changes and nothing else needs editing. I am not sorting the whole block alphabetically, because that would churn many lines for no gain. There is no behaviour to test. A clean build that still resolves `UpdateMode` and `ScheduleInfo` is the only check needed.